The UI tests for the view form only ever open the grid on the Clients class, so nothing checks that a class's filter ('Фильтр') is honoured when its list is shown. We need a test proving that a filtered class's grid lists only the objects that pass the filter. For example, Договоры with "@sum > 1500" should show Д-2 and not Д-1. The test must leave the demo class as it found it, so later tests are unaffected.

The Shown helper always builds a ViewForm from core.Clients and a command name. It shows the form and reads the control with the given reader while it runs on a WindowsFormsSynchronizationContext. So every grid test is tied to Clients. The smallest way to reach another class is an optional Class argument that falls back to core.Clients. Existing callers stay untouched, and search keeps its place before the new argument. I pass it by name as cls: so the call reads clearly. I prefer this to a separate helper because it reuses the context handling and form disposal rather than copying them.

The new test looks up the class named "Договоры" among core.Demo.Class.Classes and sets its Filter to "@sum > 1500". It opens GridControl on that class and flattens every cell value to a string. It then asserts that Д-2 is present and Д-1 is absent. This pins down both sides: the filter keeps the object that passes and drops the one that doesn't. The test probably depends on the demo data having Д-1 at or below 1500 and Д-2 above it, which I should confirm in the fixture. The class is shared demo state, so the finally block must undo the change even if an assertion fails. It reloads the class from the server, resets it, and clears its Indexes, so cached rows or indexes built under the filter don't leak into later tests.